The tutorial step command classes are hard to read. Message listeners are registered and unregistered by wrapping each method in an explicit `new Callback<...>(...)` delegate. The destroy-count logic uses throwaway locals like `num` and `num2`, which hide what is being compared. I want these classes tidied so the listener wiring and the "destroys since this step started" checks read plainly. Behaviour should stay exactly as it is.

In TutorialStepEightCommand, Execute snapshots `totalActorDestroyCountInSession` into `actorsDestroyedInSession`. It then subscribes `ActorsDestroyed` to "ACTOR_TYPE_DESTROYED" through an explicit `new Callback<ActorType>` wrapper, and CleanUp removes it with a second wrapper. The handler computes the difference into `num` and calls Complete when it equals 5. Nothing is broken. The explicit delegate construction is just noise, and `num` says nothing. The sibling steps six, seven, nine, ten, eleven and twelve follow the same pattern, so I'll apply the same cleanup across them.

Passing the method group directly compiles to the same delegate construction. So removal still matches the registered handler, just as it does now. That holds as long as the Messenger compares delegates by target and method, which is probably true for the standard delegate equality but is worth a quick look. I'll rename the local to `destroyedSinceStart`. In step nine I'll also rename `num2` to `destroysNeeded` and update the comment that refers to the old name. The equality checks stay exactly as they are, so Complete still fires only when the count hits the target exactly. A test should confirm that the fifth destroy after Execute completes step eight and that no event reaches the handler after CleanUp.